In the code form opened under an existing code (for example 301 with child 30100000), adding a new child code and saving misbehaves on Mono. The new row should keep its own generated code, here 30100001, and save with the name typed, "درآمد دو". It should not pick up an older code or fail to save. Data entered in the grid must reach the database intact.

The code editor control in the grid clears a binding on dispose so it stops pushing values into the editor. It does this by setting ControlUpdateMode to Never. Mono disposes that editor when another column's editor replaces it. A binding taken out of DataBindings still follows the grid's position. So after a Tab moves to the next column and then on, the disposed editor's binding can probably still write its stale code back into whatever row is current. That would overwrite the new row's code with the old one, and the typed name ends up under the wrong code or the save clashes. The fix is to also set DataSourceUpdateMode to Never in the same Disposed handler, so the binding is dead in both directions. I would rather do that than try to unhook bindings at each edit, because the handler already exists for exactly this lifecycle.

The test creates 30100000, opens the form on 301 and inserts a row. It sends a Tab keydown (0x100) through PreProcessMessage from the grid, then types the name in the editor and tabs again. It then saves and asserts that tCode holds "درآمد دو" under 30100001. That pins both points: the generated code survives, and the row is saved.